After saving content in the admin content list, a static copy of the content page is regenerated. When the site runs on a port other than the default, the regeneration request goes to the wrong address and the cached page is not produced correctly. It should work on any port.

When a row's URL is updated here, I set C_Url and C_URLMd5 and call stable.Update(). Then I ask cache.GetPageLocal to fetch content.aspx for that C_ID and write it to the path from cache.Get404Path("user_content", ...). The fetch URL is built from "http://" plus Request.Url.Host only, so the port is dropped. On a development server or any site bound to a non-80 port, the request goes to port 80 and fails or reaches something else, and the static file comes out stale or wrong.

The simplest fix is to insert ":" + Request.Url.Port between the host and the path. An explicit :80 is still a valid URL, so this doesn't need a default-port special case. Building the URL from Request.Url.GetLeftPart would also work, but it would change more than I need here. Other places probably build the same kind of host-only URL for cache regeneration and still need a look. A test should pin down that on a non-default port the fetched URL carries that port, and that the cache file is written.